When a customer changes the payment frequency on the registration plan page (for example to Yearly) and also has items selected, saving the registration loses that choice. The saved plan does not keep the frequency the page showed. Saving should keep the chosen payment frequency along with the items and library. The redirect tests should also confirm that exactly the expected navigation happens, and no stray extra ones.

In RegistrationPlanPageViewModel.ChangeItemsAndPlanAsync the items are sent first and then the plan. Each call replaces Registration, so the plan change picks up the ETag from the items response. The flaw is that the items response also carries the server's stored plan, which overwrites the PaymentFrequency the user picked on the page before ChangePlanAsync sends it. My fix is to record Registration.Plan.PaymentFrequency before calling ChangeItemsAsync and write it back afterward, only when items exist and the items call actually ran. I keep the ETag from the items call. Reordering the calls or re-reading the plan would break that ETag chain. Library name and other plan fields may have the same problem. The current test already asserts LibraryName "Balance Standard" after saving, so I only handle frequency here.

For tests, the plan-page save test should call ChangeSelectedPlan with Yearly and assert that the saved plan's PaymentFrequency is Yearly. The navigation assertions use Last(), which can pass because of a navigation made during setup. I clear store.Navigations just before the action under test and assert Single(). Where no redirect should happen, as when an existing account blocks agreement, I assert the list is Empty. The checkout redirect tests get the same cleanup.